The Player and PlayerCamera scripts have some leftover clutter. There is an unused local in Player's physics step, along with a redundant second float cast in the aspect-ratio expressions. Tidy these up without changing behaviour, so the code is easier to read and the compiler stops warning about the unused variable.

In the fixed step, Player reads transform.position.x into pposX, computes c as the absolute difference from the old posX, and then assigns pposX back to posX. Nothing else in the shown code reads c, though I still need to check the rest of the method before deleting it. If nothing uses it, the whole block is just posX = transform.position.x. The comment above it about taking the physics-resolved x stays accurate. I'm keeping the assignment and only dropping the dead temporary.

The aspect expressions in Player's speedScaleAspectRatio and PlayerCamera's orthographicSize cast both Screen.width and Screen.height to float. Once the numerator is a float, int Screen.height promotes automatically, so the division stays floating-point. The first cast must remain to avoid integer division. I'll make the same edit in both files so the two formulas still match. A check should confirm that speedScaleAspectRatio and orthographicSize keep their values at a non-reference aspect such as 16:9, and that the player's x tracking is unchanged.